The HRAIS2_NP0104 validation rejects valid guarantee references for access codes J004, J005, J007–J012 and J017 when the fourth segment is a bare letter A, C or S rather than an optional letter followed by a digit. These references are legitimate, so the rule should accept them. It must still require the embedded EORI to match the importer's EORI.

Right now, for the listed access codes, the rule matches OtherGuaranteeReference against a pattern of five digits, four digits, four digits, then a segment of an optional uppercase letter plus one digit, and then an EORI of HR followed by eleven digits. The EORI is captured in a named group and compared with HRAIS2H1H5Header.Importer.EORI. When the fourth segment is just "A", "C" or "S", the match fails and the group is empty. The comparison then returns false, so a correct declaration gets flagged.

The smallest fix is to add A, C and S as a separate alternative inside the existing group. Broadening the first branch to "any optional letter, optional digit" would also accept an empty segment or other letters, which I don't want. The named eori group stays after the alternation, so the comparison logic does not change. Tests should check that a reference with A, C or S plus the matching EORI passes, and that the same reference with a different EORI fails. They should also check that other lone letters, such as B, still fail, and that the old letter-plus-digit forms keep working.